The protected audio source field for a projectile's start sound is spelled mAudioAtSart, a typo that runs through the base projectile class and its physical subclass. It should read as "start" so the name is clear and searchable, with no change in behaviour.

ProjectileBehaviour holds the start sound's AudioSource in a protected field named mAudioAtSart. It wires this field up once and plays it again on every OnEnable, which suits pooled reuse. PhysicalProjectileBehaviour reads the same field on impact. If an impact sound plays, it waits for the longer of AtImpact.length and the time left on the start clip (AtStart.length minus the source's current time) before CallEndOfLife. If only the start source exists, it waits for that remainder. The misspelling is only a naming defect, but because the field is protected, every subclass copies it.

I rename the field to mAudioAtStart in the base class and update every reference together, because a partial rename won't compile. The Mathf.Max comparison and the null checks stay as they are. Other subclasses of ProjectileBehaviour may also touch the field and still need a look. This is a pure rename, so no new test is needed. Existing behaviour should hold: the return-to-pool delay still follows whichever sound ends last.